The login view model's lock check is hard to read because of misspellings. The private method that decides whether a user is locked out is called `IsBloqued`, its local tuple is called `tupleLoginAttemt`, and the doc comment on `DefaultIntervalBlock` and the comment in `LoginAsync` repeat the wrong method name. Anyone searching for the lockout logic will miss it. Please correct the spelling of these names and comments so the code reads clearly. Login behaviour, the lockout rules and every user-facing message must stay exactly as they are.

Right now `LoginAsync` loads the typed user's configuration under the lowercased name. It then calls `IsBloqued()` and returns early if the account is locked, so a locked user never reaches `loginService.Login`. Inside `IsBloqued`, the result of `storageService.GetLastLoginAttemptInfo` goes into `tupleLoginAttemt`. Item1 is the last attempt time and Item2 is the attempt count. The method resets `DefaultIntervalBlock` from `SessionLockTime` and reports a lock when the count equals `MAX_ATTEMPTS` and the elapsed interval is still under that block. The logic is fine. The names are the problem: "Bloqued" and "Attemt" are misspellings, and "tuple" only describes the type, not what the value means.

I'm going to rename the method to `IsBlocked` and the local to `lastLoginAttempt`. I'll also update the two comments that mention the method by name: the summary on `DefaultIntervalBlock` and the note before the configuration load in `LoginAsync`. The method is private, so the only caller I need to change is in `LoginAsync`. I'll still search the project for other uses of `IsBloqued` in this class, for example a partial class or reflection, though I don't expect to find any. I could also rename the tuple's Item1 and Item2, but their type comes from `IStorageService`, so that is outside this cleanup. The existing comment already explains what they mean.

`AppResources.LoginAccountBloqued` stays as it is. It is a resource key shared with other files and with the localized strings. Renaming it would mean editing resources too, and it would risk breaking a lookup for no behavioural gain. I'm keeping this change to the view model's own identifiers and comments.

Nothing about behaviour changes. The comparison `Item2 == MAX_ATTEMPTS`, the strict `intervalBlocked < DefaultIntervalBlock` check, the remaining-time calculation and the text the view shows all stay the same. A compile is the main check. If a test exists, it should confirm three things. A user with `MAX_ATTEMPTS` failures inside the lock window is stopped before the login service is called. The same user is allowed through once `SessionLockTime` minutes have passed. The message still uses the configured minutes.